When a CSS selector is turned back into text, it comes out wrong. A "preceded by" (general sibling) combinator is written as a plain space, which CSS reads as the descendant combinator. A pseudoclass is written inside square brackets instead of after a colon. The text should be valid CSS that means the same selector when parsed again.

In the text rendering of `CssSelectorPart`, the `CssCombinator.PrecededBy` case appends a single space. In CSS text that is the descendant combinator, so a sibling relation is silently turned into an ancestor relation. The `_pseudoClass` field is also wrapped as "[name]". That is attribute-selector syntax, so `:first-child` would come out as an attribute test. Both faults come from using the wrong CSS token, not from any structural problem, so the fix is to emit the right tokens. PrecededBy becomes " ~ ", spaced to match how the `>` child case is written. The pseudoclass becomes ":name", while tag, id, class, attributes and pseudo-element output stay as they are.

Tests should render a selector with a sibling combinator and check that the text contains " ~ ". They should also render one with a pseudoclass and check for ":name" with no brackets. A round trip through the parser would be a good check, if the parser accepts these forms, and that still needs a look.